The JavaScript bridge objects in WCClient.Code.JSObjects each name their shared state differently. The window reference is called `m_browser` in one class, `browser` in another, `hostForm` in a third and `curBrowser` in a fourth. The export-running flag is `m_isExporting` in one class and `isExporting` in another. Anyone reading or changing these classes has to relearn the names every time, and it is hard to see that they all use the same thing. I want every bridge class to use one name for the host window and one for the export-continue flag. Behaviour must stay exactly as it is.

In this class, the export routine sets `m_isExporting` to true and then pages through the server while both `bNextPage` and that flag hold. It fetches at most while `currpage <= totalpage && currpage <= 20`. It writes the xls only if rows exist and the flag is still set. It always shows the "成功导出记录" tip, then calls `exportSuccess` or `exportFail` depending on `m_isExporting & bSave2Xml`. `DelKnowLedge` queues work on `m_browser` through `BeginInvoke`. It bails out if the window has no handle or is disposed, and shows a tip only on success. All window access goes through `m_browser`.

The trouble is not logic but naming. The sibling bridge classes reach the same kind of host form (something with `Chromium`, `IsHandleCreated`, `IsDisposed` and `BeginInvoke`) under four different field names. They also keep the same cancel-or-continue flag under two names. The goal is one vocabulary: `frm` for the host window and `m_bStop` for the flag, used the same way in every bridge class. These fields probably come from a common base or a shared convention. I still need to check where each class declares or receives them, and make sure no class keeps a private field that shadows the shared one.

I am choosing a plain rename over a wrapper or a property alias. An alias would leave two names alive, which is the confusion I am trying to end. A rename keeps every call site the same shape: `GetFrame("main")`, `ExecuteJavaScript`, `ExecuteJavascript` and `BeginInvoke` all stay as they are. The same goes for the handle and disposed checks and the early returns. I also leave the non-short-circuiting `&` and the 20-page cap alone, because this task is about names only.

The name `m_bStop` reads oddly, since `true` here still means "keep exporting". The meaning does not change in this task. Every place that sets the flag to true at the start, or reads it in the loop, the save guard or the final branch, must keep the same polarity. Otherwise an export either never runs or never stops. The comment above the save guard mentions the flag by name, so it needs the new name as well.

Beyond this class, I need to find whatever clears the flag to cancel an export, probably a stop method called from the page or on window close. It must write `m_bStop` with the same value as before. Every constructor or initialiser that used to assign `m_browser`, `browser`, `hostForm` or `curBrowser` must now populate `frm`. The other bridge classes need the same field renames, including the `newStudyList` field that becomes `m_ListStudy` in one of them. Any callers outside these classes that touch the old field names also need updating, and I still need to search for those.

A test should pin down that behaviour is unchanged. If the flag is cleared mid-loop, the loop ends, no file is written, and `exportFail` runs while the success tip is still shown. With rows and a successful save, `exportSuccess` runs. When the window is disposed before a response arrives, nothing is scripted. `DelKnowLedge` shows its tip only when the result is a success.